Pages in an open application never actually appear. Opening an application, adding a page or choosing a page anywhere in the main window shows nothing, and hiding a page does nothing. The View > Page submenu, the tool bar's page drop-down, View > Hide Detail Pages, the Setup Page command and the resources and open-pages trees are all dead. Each page should appear in the place its host mode asks for: a tab, a floating or free-floating window, or a docked panel. It should be possible to show and hide pages from the menus and trees. The trees should list the application's drives, pages and option files, and allow renaming.

Right now the main form only raises OpenedPage and ClosedPage events for pages. HidePage is an empty TODO. There is nothing that puts a page's control anywhere on screen. The handlers the designer wires up are all empty stubs marked TODO [pages]: OnViewPagePopup, OnToolBarPageMenuPopup, OnViewHideDetailPages, the tree view label-edit, action, double-click and context-menu handlers, and OnFileNodeOpen. OnSetupPage is empty too. sysTreeView is never filled, and neither is pageSelectTree. So the menus, the trees and the detail-page toggle all do nothing.

The core need is a single place that knows which pages are shown and in what host. I'll keep a Dictionary from PagePage to its host Control on the form, rather than hanging the host off the page. The form owns the tab control and appView, so removing a host from its parent belongs here. IsPageShown then reduces to ContainsKey. ShowPage switches on page.HostMode. Tabbed adds a PageTabHost to appTabControl and makes the tab control visible. Floating and FreeFloating create a PageWindowHost with a flag for the free variant. Anything else is treated as docked: a PageDockedHost whose splitter and itself go into appView. If the page already has a host, ShowPage just brings it forward, by selecting the tab or showing and activating the window. HidePage undoes the parenting, hides appTabControl when its last tab goes, disposes the host and refreshes the page tree. ShowPage sets page.IsVisible. Clearing it again on hide, and unparenting the page's control before the host is disposed so the control itself survives, probably fall to the host classes. That needs a look. The same goes for a window host closed by the user: it has to drop itself from the map, presumably through HidePage.

Around that, the menus use one FillPageMenu. It lists each page as a checked or unchecked FileMenuItem whose click toggles the page, and it adds a disabled "(no pages)" entry when there are no pages. The Page submenu raises Popup only once it has items, so the View menu's popup has to fill it directly. Hide Detail Pages flips its check and hides or re-shows every IsDetail page. ShowApplication must respect that check when it first shows the pages. OnSetupPage shows the first page whose title contains "Setup", ignoring case.

RefreshResourceTree builds the application node with Drives, Pages and Options folders. A drive with no title falls back to its file name. Options are the *.eopt files under DrivesDirectory, the first drive's DriveType and "Option Files", only if that folder exists. It then refreshes the open-pages tree, which lists only shown pages. Folder nodes carry a null Tag, and that is how OnTreeViewAction swaps the open/closed image and how label editing is refused. Only application, page and drive nodes may be renamed, and a blank label is cancelled. Opening a node shows a page, opens an option file, or brings up application properties.

What else must change: every place that alters drives or pages needs a RefreshResourceTree call. That means opening and closing the application, closing a drive or page, and adding a drive or page. A newly added page should also be shown at once. pageSelectTree's AfterSelect needs hooking in the constructor so selecting there brings the page forward.

Tests should pin down a few things. Each HostMode ends up in the right container: a tab in appTabControl, an owned window for Floating and an unowned one for FreeFloating, and a Left or Bottom dock in appView. Hiding disposes the host but not the page's control, clears IsVisible and IsPageShown, and the tab control hides when empty. Closing a window host by hand counts as hidden, and the page can be shown again. Clicking Hide Detail Pages twice hides and re-shows only the detail page.